If the user picked their own background image and that image file later disappears, the settings page and the "Bíblia em 1 Ano" page show no background and no warning, and the "Your" choice sticks. Both should fall back to the colour background, show the image error, and open normally.

Today each page calls Drawable.CreateFromPath on "11.jpg" inside a try. That call returns null for a missing or unreadable file rather than throwing. So the catch never runs: the view's Background becomes null, "settingsImageValue" stays "Your", and messageDialogAlgo never shows the image11Error message. I could add an explicit null check with duplicated fallback code. Instead, I coalesce the null into a Java.IO.FileNotFoundException carrying the path. That sends it through the existing catch, which already resets the setting to "Color" and reports e.Message with image11Error.

On the settings page the catch does not repaint anything, so I also set verseSampleScrollView to backgroundColor there. The main page's catch still needs a look to confirm it paints the colour. Tests should delete the copied image and then reopen each page. They should check that the page opens with its title, the message appears, and the stored value returns to "Color".